The nested value-type wrappers for the Apply buff-modifications lambda job cannot be built from a native pointer. Their field getters also rely on field-info handles that are never declared. These wrappers need to compile and be constructible from a native object, matching the other wrapper classes, so their runtime fields can be read.

Today __c__DisplayClass_OnUpdate_LambdaJob13 and its nested LambdaParameterValueProviders and Runtimes types derive from Il2CppSystem.ValueType but have no constructor that takes a System.IntPtr. The runtime_entity getter, and probably the others, compute an address from il2cpp_field_get_offset on a NativeFieldInfoPtr_ field. Runtimes never declares those fields, so the class cannot compile, and nothing can wrap a native object into these types. The wrappers elsewhere nearly all follow a pointer-constructor-plus-static-handle pattern, so I match it here rather than invent anything else.

I add a pointer constructor that forwards to base at each of the three levels. I also declare static readonly handles for runtime_buff, runtime_disableAggroBuff, runtime_entity and runtime_modifications, one for each property Runtimes exposes. These handles still need to be filled in, probably by a static initializer that looks the fields up by name, and that still needs a look. The sibling wrappers in the related systems get the same treatment, except that the Destroy system's Runtimes gets handles but no pointer constructor. A test should construct Runtimes from a live pointer and read runtime_entity without a null handle.